The undo and redo handlers copy the current undo entry into a throwaway local before passing it to setState. The same pattern sits in the CutCommercial undo code. I want these methods tidied so they read as plainly as possible. Undo and redo behaviour must stay exactly as it is.

Each handler works the same way. It returns early when m_aUndoStackPosition.Next (or .Previous) is null. Otherwise it moves the position to that node, copies the node's Value into a local (fState here, undoEntry in the CutCommercial code), and calls setState with that local and false. The local is used only on the next line, so it adds nothing but a line to read.

I'll pass m_aUndoStackPosition.Value straight to setState in both methods of both files. Because this only inlines a variable, the null checks, the order of moving and then applying, and the false flag all stay the same. So an undo at the start of the list, or a redo at the end, still does nothing. The aliasing is unchanged too: setState receives the same stored array, not a copy. Other undo implementations in the project probably repeat the pattern and deserve a look. Existing undo/redo tests should pass unchanged; if any exist, one walking back and forth and checking restored states would confirm it.